The barcode base class exposes the bottom quiet zone under a name, NavigateMenu, that has nothing to do with quiet zones. Every width and height calculation reads as if it adds a menu. I want it named to match QuietZoneTop so the sizing code is readable. Output must not change.

Today the rotated barcode computes its width as yDimension plus (QuietZoneTop + NavigateMenu) times xDimension. When it draws, it subtracts the same sum from actualHeight before laying out the text. NavigateMenu only returns quietZones.Bottom. So the arithmetic is right, but the name makes it look like the bottom margin is missing and some unrelated value is mixed in. I'll rename the internal property to QuietZoneBottom, next to QuietZoneTop. I could have every caller read quietZones.Bottom directly, but the derived classes already go through the Top accessor, and a matching Bottom accessor keeps them consistent.

The property is internal, so the rename stays inside the assembly. Every user has to switch over in the same pass: this file and the other barcode types that size their height, text areas and supplement from the same sum. A test should check that rendered dimensions are unchanged. It should use unequal top and bottom quiet zones, so that a swapped or doubled margin shows up in the computed width or height.